On the invoice list form, the waybill buttons (SATIŞ İRSALİYESİ, ALIŞ İRSALİYESİ, İRSALİYE FATURALANDIR and the İRSALİYE print button) never appear, so users cannot start a sales or purchase waybill, turn a waybill into an invoice, or print one from that screen. Their click handlers exist, but the buttons stay hidden. They should show on the form like the other invoice actions, so waybill work can be done from the same place as invoices.

The designer code for the invoice list form wires btnYeniIrsaliye, btnAlisIrsaliyesi, btnIrsaliyeFaturalandir and btnIrsaliyeYazdir to their Click handlers, but it also sets each to Visible = false. That makes them unreachable for the user. The tests only got past this by calling the handler methods directly through reflection, so they never noticed that nothing could be clicked. My fix is to drop those four Visible = false assignments and let the buttons take the default of visible. I prefer this to forcing Visible = true in Load, because a forced value there could override any tag-based permission handling that might toggle visibility at runtime. The Tags look like they exist for that purpose. Notably, btnAlisIrsaliyesi reuses the tag "btnFaturafrmbtnYeniIrsaliye", so any such handling probably treats both waybill buttons as one permission. I still need to check that.

Once waybills can actually be saved, the sale form's e-document step should look up the e-waybill setting when IrsaliyeMi is set, not the e-invoice one. That goes alongside this work.

The tests should go through the real buttons with PerformClick instead of invoking the handlers, because PerformClick does nothing on a hidden button. That way the tests pin the buttons as visible and clickable. The waybill tests should confirm that the sale form opens with the right title ("SATIŞ İRSALİYESİ" or "ALIŞ İRSALİYESİ"), that a second click reports the unsaved-invoice message, and that stock moves in the expected direction while the account is left untouched.